Importing an Excel sheet fails when the workbook is still open in Excel or another program, because the file is locked. Cells that contain formulas also come through as empty strings rather than their computed values. Imports should work on open files and show formula results.

The reader opens the file with FileShare.Read. That share mode refuses to coexist with a handle that already has write access, and Excel keeps such a handle on a workbook it has open, so the open probably throws. Switching to FileShare.ReadWrite lets us read alongside that writer. We still request only FileAccess.Read, so the file is never modified.

In the cell-to-string helper, CellType.Formula currently returns "" on purpose, and the cached result is never read. I could read the cached numeric and string values inside the Formula branch. It is simpler to switch on CachedFormulaResultType whenever CellType is Formula, because the existing Blank, Error, Numeric (including date formatting) and other cases then handle the result unchanged. The Formula case stays but cannot be reached, so its comment should say that.

A test should use a formula cell with a numeric result, one with a date result and one with a string result, each read through its normal branch. It should also open a workbook that another handle holds for writing.